Each engine test class makes its own temporary data folder, points GAME_DATA_PATH at it, and restores and deletes it on teardown. The copies have drifted: some create the folder and some don't. Tests should share one consistent way to get an isolated data folder.

DebugTests builds a path under the temp directory with a GUID suffix and creates the folder. It saves the old GAME_DATA_PATH, sets the variable to the new folder, then calls Engine.Reset. In Dispose it restores the variable and deletes the folder recursively. JobsHubTests, JobsGearTests and JobsSystemTests do the same. MainMenuTests, JobsPlayTests and CourseConfigTests never create the directory and check that it exists before deleting it. Every class carries the same bookkeeping with small differences.

I'll move this into one disposable TestDataFolder. It creates a fresh folder, points GAME_DATA_PATH at it, and on disposal restores the previous value and removes the folder. It should tolerate the folder being absent, so one helper covers every class. Here the field initializer runs before the constructor's Engine.Reset, which matches today's order. In Dispose I keep the server-URL reset and Engine.Reset before releasing the folder. A test should confirm the variable is restored and the directory is gone.